In the temperature switch results of the PCB-type console, the close and disconnect columns appear to hold each other's values. The action value shown as "close" belongs to the disconnect point, and vice versa. Because the differential gap is disconnect minus close, the per-cycle gap comes out with the wrong sign. The set point used for the set-point error is also taken from the wrong record. The wanted outcome is that each column holds its matching switch action and that gaps are positive for a normal switch. Calibration reports and exports depend on these numbers.

Today the summary row in this console picks the close value as the first record in the group whose SWState is SwitchStatus.Closed, and the disconnect value as the first whose SWState is SwitchStatus.Open. The repeatability loop per cycle does the same: ct, the close value, comes from the Closed record, dt, the disconnect value, from the Open record, and sp comes from the Closed record's SetValue. The comment's own example has disconnect 10.50 and close 10.20 giving a gap of 0.30. Against the data, though, the columns come out transposed, so dt - ct goes negative for a normal switch.

The cause is probably the sense of SwitchStatus in the PCB records. The state stored with an action point seems to be the opposite of the event name the report uses: the point where the switch "closes" is tagged Open, and the disconnect point is tagged Closed. I have not confirmed why the device labels them this way, so I treat it as the data's convention and do not try to redefine the enum.

I could negate the gap or relabel the column headers instead. Either would leave ct, dt and sp inconsistent with each other and with the summary row. Fixing the lookup where each value is read keeps everything that derives from them correct at once: the two columns, repeatCCDiv, the midpoint error and the set point. That means swapping Open and Closed in all five lookups in the two places, and sp should follow ct so it stays on the close record. The NaN fallback for a missing point is unchanged, so a cycle with only one action still shows "----". The set-value rounding in the summary row still uses the decimals of the list's first point, contactSWData[0].

The four temperature consoles are separate copies of this logic. The others still need a look to see whether they read these states the same way. A test should run a switch calibration on the simulator through each console and check that the close column shows the closing action and the disconnect column the opening one. It should also check that the differential gap is positive and that a cycle missing one action shows "----".